The application has no localized text for several new situations in its point-cloud and reference-data workflow. It needs English and Japanese messages for when the thin-out rate is raised because of data size, when there is no data to display, and when the GPU runs out of memory and the user should raise the thin rate. It also needs English and Japanese captions for choosing reference data, for picking a line, points or polygon reference file, and for generic open and save file dialogs. Today these strings cannot be shown in the user's language the same way every other message is.

This class in the weltaRix namespace is the strongly-typed accessor layer over the project's string resources. Every message is a public static string property whose getter calls ResourceManager.GetString with the key name and resourceCulture. Language is not chosen through culture. Each message comes as two keys, one ending in _en and one in _jp, and callers pick the suffix for the active language. Examples already here are Error_en, NodatumspecifiedSelectOne_en, OrthoFileSelection_jp, SelectCLBFile_jp and SelectPrev3File_jp. The properties are sorted alphabetically by key.

The new features need text that has no key yet. One is a notice that the thin-out rate was raised because of data size. Another is a notice that there is nothing to display. A third is a prompt to raise the thin rate after running out of GPU memory. There are also titles for choosing reference data and for picking a reference file of each geometry kind: line, points and polygon. Finally there are generic "select a file to open" and "select a file to save" captions. Without accessors, the calling code would have to hardcode text in one language or call GetString with string literals. Either way it would break the pattern the rest of the UI follows.

I'll add one pair of properties per message: DuetodatasizeThinoutrateisincreased, Nodatatodisplay, OutOfGPUMemoryIncreaseThinRate, ReferenceDataSelection, SelectFileToOpen, SelectFileToSave, SelectReferenceDataFileLine, SelectReferenceDataFilePoints and SelectReferenceDataFilePolygon, each with _en and _jp. I considered a single helper that takes a language argument and builds the key. It would be shorter, but it would be the only accessor in the class that works that way, and it would lose the compile-time check that a key exists. Keeping the _en/_jp pair pattern means callers can use the same language switch they already use everywhere else. I'll put each pair in its alphabetical place, so regenerating the class from the resource file later leaves the order alone.

The main risk is that GetString returns null when the key is missing from the resource file, and nothing catches that at compile time. The matching resource file therefore needs entries whose names match these property names exactly, including the mixed casing of the older-style names such as DuetodatasizeThinoutrateisincreased and Nodatatodisplay compared with OutOfGPUMemoryIncreaseThinRate. Every _en key needs a _jp partner, or the Japanese UI will show empty captions. If any of these messages is later formatted with a thin-out rate value, the placeholders in the two translations must agree. I don't know the final text yet, so that needs a check when the resource entries are written.

Besides the resource file, the callers still need work. The code that picks the thin-out rate, the GPU allocation path, the empty-view case, the reference-data selection dialog and the open/save dialogs probably need to read these properties through the existing language switch. Each of those call sites should be reviewed to confirm it picks the right suffix.

A test should go through every new property in both languages and check that it returns a non-null, non-empty string. That catches a key typo or a missing translation. A reflection-based check that every _en property has a _jp partner would also guard against this class and the resource file drifting apart.